The menu code in Assets.Scripts.View.Menu is hard to read. Locals are named `b`, `b2` and `but`, which don't say which button they hold. In `ReadCurrentValueFromGameOptions`, a local called `currentValue` shadows the field of the same name while the loop also writes `this.currentValue`. I want descriptive local names so the code is easier to follow, with no change in behaviour.

The button setup builds a `GestureButton` on `_menuButtonsGO[0]` that calls `PreviousValue` and stores it in `b`. It builds a second one on `_menuButtonsGO[1]` that calls `NextValue` and stores it in `b2`. Apart from the method each lambda calls, the only clue to which is which is the comment above them. In `ReadCurrentValueFromGameOptions`, the language from `GameOptionsController.Instance.Language` goes into a local `currentValue`. The loop compares each entry of `availableValueList` against that local and assigns `this.currentValue` on a match. Two things with the same name, one qualified and one not, in the same few lines invite a misread. The sibling menu file has the same problem: its loop over `Button0` to `Button9` keeps each child in `but`.

I'll rename these to `previousButton`, `nextButton`, `language` and `button`. For the shadowing case I could rename the field instead, but `this.currentValue` is probably used elsewhere in the class, for example in the `SetNewLabel` call. Renaming only the local is the narrower, purely local edit. The string arguments and the order of `_menuButtons.Add` calls stay as they are. A check only needs to confirm that behaviour is identical: button 0 still steps back, button 1 still steps forward, and the stored language still selects the matching index and value.